When the task sync runs, the log announces "Starting Calendar Sync Now!". When one side has no items, the warning guesses at "a empty calendar". Anyone reading the log to follow a ToDo sync, or to debug one, is misled into thinking the calendar sync ran or that a calendar is empty. The task sync's log messages should name ToDo and the ToDo list instead.

In clsToDoSync, the start of the sync logs "Starting Calendar Sync Now!" at Info level. The branch taken when colOrgeGWItems.Count = 0 warns about "a empty calendar", and so does the branch taken when colOrgOutlookItems.Count = 0. These strings were probably copied over from the calendar sync along with the code structure and never adjusted. When several syncs run in one session, the log can't show which one produced these lines. I'll change the start message to "Starting ToDo Sync Now!" and have both warnings refer to "a empty ToDo list". I'll leave the rest of each sentence, log levels and logic untouched so nothing else shifts.

The note sync in clsNoteSync has the same copied strings, so it gets the matching fix, naming Notes and "notes folder". That keeps each sync's log lines telling the sources apart. I'm keeping the scope to wording only; I won't fix the grammar ("items was found", "a empty") here, because other log text probably matches that phrasing. A test, if any, would drive each sync with an empty server side and an empty Outlook side and check that the logged text names the right sync. The item handling in those branches must not change.